When the "Сведения о выполненных измерениях и расчетах" section of a boundary plan is printed by the parcel printers (PrintDOCXParcel7, 8 and 9), the section start is not marked even when the caller asks for it, so cross-references into the document cannot find where the section begins. With both the begin and end options on, each printer should mark both the start and the end of the section.

DOCX_CalcData takes docdir, markbeg and markend. In at least one printer the summary says outright that markbeg is not read, so asking for a start mark does nothing. I need the title row, row 0 cell 0 where the heading is appended and centred, to carry a bookmark named _TOREF$BEG$00004 when markbeg is true. I will attach it to that existing paragraph rather than insert a new paragraph before the table, because a new paragraph would change the layout. It also keeps the mark inside the section. The same edit goes into all three printers, and the one doc comment that claims markbeg is unused needs to drop that claim. The end mark, _TOREF$END$00004, is probably already written when markend is set, but I still need to check that in each printer.

The test runs all three printers. It fills one placeholder row in each list so that every section has a data row. It creates a DocX, prints with both flags true and saves. Then it reopens the file with OpenXml, collects the BookmarkStart names, and asserts that both the begin and end names are present.